A project can define code for the events BeforeConnectOuterDataSource, BeforeLoadInnerTable, BeforeOpenProject and BeforeShowErrorMessage, but opening a project never raises them. Outer data sources always connect with the stored connection string. Every user table always loads all fields and all rows. Nothing lets the project's code refuse to open. Errors in user code are always traced, with no way for the project to handle or silence them.

These events should fire at the right moments and honour what the code sets: a new connection string, a table's fields, filter or select string, a cancelled row load, a cancelled open, and a suppressed error message.

Today OpenProject reads the settings and builds each outer OdbcConnection from the stored Config, with {ProjectPath} replaced. Each user table is filled with a fixed "SELECT * FROM [name]" through DataTable.FillTable. Only after all of that, and after the tables' parts are bound, does it call ProjectCode.Load. Forms and the ribbon are built after that. CloseProject always raises BeforeCloseProject, and RunUserCode always traces an inner exception. The event-args classes exist, but nothing creates them here.

The difficulty is ordering. BeforeConnectOuterDataSource and BeforeLoadInnerTable have to run before the tables exist, but the project's code is normally compiled once they do. Moving the single ProjectCode.Load earlier would probably break code that refers to the tables. Instead I compile the code an extra time before the sources and tables are loaded, with GlobalProperties.DataTables set to Nothing so nothing table-specific is picked up. I only do this when one of those two events has code, which I check through the settings keys built from ProjectCode.EventKeyPrefix and "Project.". A project that doesn't use these events then pays nothing extra. The normal ProjectCode.Load later still compiles the full code.

For outer sources, I build a BeforeConnectOuterDataSourceEventArgs from the name, the expanded string and GlobalProperties.User. I raise it and use whatever ConnectionString comes back for both the ODBC connection and the Connection entry. For tables, BeforeLoadInnerTableEventArgs starts with Fields "*". A non-empty SelectString wins over Fields. In either one, "[]" is replaced by the bracketed table name.

A cancelled load should still give an empty table with its schema, not skip the table, because forms and relations probably expect it. So I load with LoadFilter "0" when cancelled, then put the event's own filter back. That way later reloads use what the code asked for. This relies on dt.Load(True) honouring LoadFilter, which I should confirm.

BeforeOpenProject runs once the code and data are in place but before forms and the ribbon are built. A cancel calls CloseProject with a new optional ask parameter set to False. A project that refuses to open shouldn't then be asked whether it may close, and it must not be able to veto that. Default callers keep ask True, so their behaviour stays the same. One thing needs a look: CloseProject returns early unless SystemReady is set. I need to make sure SystemReady is already true at that point, or the cleanup silently does nothing.

For errors, RunUserCode builds a ShowErrorMessageEventArgs from the inner exception, the method name, its message and its stack trace. It traces only if the event leaves Cancel false. Project events probably run through RunUserCode themselves. So if BeforeShowErrorMessage itself throws, raising it again would loop, and I skip raising it when the failing method is that handler.

A test should work on a temp copy of the project. It writes the event code through the 项目|VB代码 editor and then reopens the project. It should check three things:
- The redirected outer connection reaches the other database (a COUNT over its table gives 0).
- The inner-table filter limits the rows loaded.
- A BeforeOpenProject cancel, here driven by a marker file, leaves the project closed.

Teardown should close with ask False so that leftover event code cannot block it.